The article master class still lives under the old `ArtikelModul` namespace and is referenced from across the codebase. It now belongs to `WaWi.Artikel.Artikelstamm`. Every caller, including the subcontracting-article lookup in the technology calculation, must point at the new location so the solution builds and behaves as before.

`FLartikelLaden` takes the `fremdleistungArtikelID` of the work step joined to the current `techPosID`. If no valid ID comes back it returns null. Otherwise it hands the ID to `ArtikelModul.Artikel.Load`, and both the return type and that call name the old namespace. Once the class lives in `WaWi.Artikel.Artikelstamm`, this reference no longer resolves.

I am only changing the type. The query, the null return and the load-by-ID behaviour stay the same. I spell out the full name `WaWi.Artikel.Artikelstamm.Artikel` here rather than adding a using alias the way some other files do. That keeps the edit to the two places that need it and avoids clashes with anything else named `Artikel` in the namespace. Callers of `FLartikelLaden` probably need the same type update, and I still need to check them. There is no new logic to test, so the main checks are a clean build and the same article coming back for a position that has a subcontracting work step.